The WMR programming form has several faults. If I press Cancel while the logger config is being read, the dialog closes, but when the read finishes it still overwrites the site name and other fields I am editing. When the alarm page is not shown for a logger, programming or saving still takes alarm values from that hidden page. After programming, the thread's UI language can come back wrong. Opening the form also leaves a graphics object undisposed. Cancel should really discard the read, and hidden pages should not feed the config.

Cancelling a config read today only affects the dialog. `m_frmProgress_evtCancel` unsubscribes itself and calls `CloseEx` on the progress form. The reader keeps running, though. When `ReadWMRConfig` returns a config, the code only checks that it is not null and then loads it into the form. So a user who cancelled and went back to editing finds their edits replaced a few seconds later. I want that late result thrown away.

The read cannot be stopped partway, so the cancel has to be recorded and checked after the read returns. I will add a form-level boolean. The cancel handler sets it just before closing the form. The result is applied only when the config is non-null and the flag is clear. The flag must be cleared where each progress form is set up, next to `AllowCancel` and the `evtCancel` subscription. Otherwise one cancel would block every later read in the same session. A test should start a read, cancel it, let the read complete, and check that the edited fields are unchanged. A normal read should still populate the form.

The alarm handling has a wrong guard. Both `PopulateLoggerConfig` paths, the one that builds a fresh config and the one that updates `m_objWmrLoggerConfig`, check `m_objAlarmDetailsControl != null`. The control is probably always created, so the check is probably always true, even when the alarm page is not in the property tree. Values from a page the user cannot see then reach the config. What matters is whether the page is actually shown. I will ask `m_objPropertiesControl.GetPageNode` for a node matching the control's `Text`. When there is no node, `ChangeAlarmValue` stays false, as the else branch already sets it. This keeps relying on the control existing, since its `Text` is read. A test should program a logger without the alarm page and confirm the alarm settings are not changed, for example that `CableCutAlarmTrigger` keeps its stored value.

In the programming routine, `objCulture` is saved from `CurrentCulture`. The surrounding code switches `CurrentUICulture` to `DEFAULT_CULTURE` for the device work. The saved value is probably what gets written back to the UI culture afterwards. That means a user whose UI language differs from their formatting culture ends up with the wrong UI language. I will save `CurrentUICulture` instead so the restore puts back what was there. It is worth confirming that every restore of `objCulture` targets the UI culture.

The status-bar sizing calls `statusBar1.CreateGraphics()` inline just to measure "Programming Logging Function" and never disposes the result. I will keep the graphics object in a local and dispose it after measuring. `statusBar1` appears to be used only as the measuring surface at this point, so I will dispose it too. Before doing that, I need to check that nothing else on the form still refers to it.

Related fixes go in other files. The local readback path reads its controls on the UI thread through `Invoke`. It also skips invoking once the form is disposed and keeps the Readback button disabled until the worker ends. The settings control clears a stale GMT error and resets its stored host number on load, so turning XMS off does not bring back a number typed earlier. The data manager uses the indexer for "MainSite" and reports failed saves through the host. The tests cover the restored host number after a read and repeated texts keeping the phone number.